In the macro-aware text box, typing '(' is always swallowed, even when no completion list is open, so users cannot type an opening parenthesis. Enter may stay swallowed, but '(' should only be consumed when it moves focus into a visible completion list.

Right now OnTextBoxKeyPress asks prmMacroCompletion.IsNavigationKey whether the character is a navigation key. If it is and the completion list is visible, it moves focus to the list. Either way it sets e.Handled to true. The comment speaks only of Enter, but from the complaint '(' evidently also counts as a navigation key. So with no list open, the parenthesis never reaches the text box. Swallowing a stray Enter with no list is fine. Swallowing '(' is not, because it is ordinary text.

I keep the navigation branch and its ordering ahead of the Escape and selection branches, and only make e.Handled conditional. It stays true for '\r' in every case, and for any other navigation key only when CompletionListVisible is true. I could instead drop '(' from IsNavigationKey, but that would lose the focus-the-list behaviour the user still wants. I also update the comment.

A test should cover four cases. '(' with no list inserts the character. '(' with a visible list focuses the list and is swallowed. Enter is swallowed in both states. It probably should also check whether IsNavigationKey returns true for anything else that would now pass through.